When actual durations are recorded against roles, the overtime/normal-hours check and the resource booking availability check no longer line up with their current signatures, which now take extra arguments. These role-entry paths need to call both checks the way the rest of the project now does. Adding role actual durations must keep rejecting a row when the activity's time span is exceeded or the booking is unavailable, exactly as before. Otherwise this part of the project does not build and role time entry is left unvalidated.

Today this file validates each INPUT_ADD_ROLE_ACTUAL_DURATION row in three ways. It parses ACTUAL_DURATION and ACTIVITY_ID, then calls oCUtility.CheckTimeSpanforActvity with the activity, the row's DISCIPLINE_CODE, the actual date, the duration and a mode value of 2. In two separate places it also calls IsResourceBookingAvailable with the Date booking mode, the group id as a string, the date, order id, activity id and strBooking. A result of -1 from any of these sets lblnValid to false. Both checks have been given more parameters elsewhere; the resource-duration caller now passes 1, 0 to the time-span check. So these older call shapes probably no longer compile.

I'll keep the existing mode of 2 for the time-span call and append 0 as the new trailing argument. For IsResourceBookingAvailable I'll pass lnGroupId as an int alongside its string form, followed by 0. I'm inferring that 0 means "no existing entry to consider", which matches the resource caller. I still need to check the new signatures to confirm that 0 keeps today's behaviour for fresh rows. I'd rather not lean on default parameter values, because every caller already states these arguments explicitly, and that keeps the intent visible. Both booking call sites, around the two validation blocks, need the same update, or one path keeps failing to build.

A test should add role actual durations that pass, one that exceeds the allowed time span, and one where the booking is unavailable. It should then assert that lblnValid ends up false only in the failing cases. Ideally it also shows that the added 0 does not exclude any existing booking from the availability check.